On the SUSI CVs page, the toolbar's SUSI power button does not stick: one tap switches SUSI power on the programmer and then straight back. The read and write buttons have the same defect, so every tap sweeps the module's CVs twice or sends changed CVs twice. Each toolbar button should do its action exactly once per tap. The page should also have its view model ready as soon as it is built, since the toolbar icons and commands depend on it. This matters because SUSI CVs can only be read and written while SUSI power is on.

In the SusiConfigurationVariablesPage constructor, each of the three toolbar items (SUSI power, read all CVs, write changed CVs) gets its view-model command through Command, with CommandParameter set to the page for the power item. Each item also gets a Clicked handler that runs the same command again. A ToolbarItem runs its Command when activated and also raises Clicked, so every tap runs the action twice. For the power item, that means ToggleSusiStateCommand flips CurrentObject.IsSusiEnabled twice on background tasks, which leaves power where it was or ends in a race. For read, two passes over CVs 897 to 1024 run at once and both clear and fill the same dictionary. For write, changed CVs go out twice.

I could keep the Clicked handlers and drop Command instead. But Command is the binding-friendly path: it carries the page as the toggle's parameter and lets the item follow the command's enabled state. So I keep Command and remove the three Clicked lambdas. I'll leave a short comment saying why no Clicked handler is attached, so nobody adds one back. The sibling ConfigurationVariablePage wires only Clicked with no Command, so it does not have this double run.

The constructor reads ViewModel.IsSusiEnabled and ViewModel's commands while it builds the items, but it never creates ViewModel itself. I'll have it assign BindingContext and ViewModel to a new SusiConfigurationVariableViewModel before InitializeComponent, as the other CV pages now do, so XAML bindings and the toolbar code both see a live view model. That view model reads MasterViewModel.OpenObject, so a programmer has to be open before the page is built. That is probably fine, since the page is opened from the menu. The using directives for the audio-player abstractions and System.Linq look unused now, and I'll drop them.

A test should activate each toolbar item once and check the effect happens once. After one tap on power, SUSI ends up enabled and stays enabled. After one read, each SUSI CV is requested a single time. After one write, each changed CV is sent once. It should also check that the power icon follows IsSusiEnabled after the toggle.